VoyagePortControl sets itself up in pieces spread over its partial files. Its dependency properties are registered in field initializers here, while the constructor lives in another part of the class. That makes the order of static setup hard to follow. I want all of the control's setup in one place, with its existing behaviour unchanged.

Right now FocusedPortSyncIdProperty and InitialSheetProperty are registered in static field initializers. FocusedPortSyncIdProperty is a normal property with a null default and FocusedPortSyncIdChanged as its callback. InitialSheetProperty is registered as attached and wires InitialSheetPropertyChanged, with no explicit default, so it starts null. The instance constructor that calls InitializeComponent sits in the other partial file. Across partial files, the order in which static field initializers run is not something I want to rely on. So I'm turning both fields into plain static readonly declarations and registering them in an explicit static constructor. The instance constructor moves out of the other partial file too, so all construction lives together.

The registrations must stay exactly as they are. That means the same names ("FocusedPortSyncId", "InitialSheet"), type long?, owner type, callbacks, and the attached-versus-normal choice. An explicit static constructor also drops beforefieldinit, so registration now runs right before the type is first used, which is fine. I still need to check that nothing in the other partial files reads these fields in its own static initializers. The instance constructor must still call InitializeComponent exactly once. Tests should check three things: both properties default to null, changes still fire their callbacks, and the attached getter and setter and the XAML still work.